The iterator comparison and vector teardown helpers in Module1 are harder to read than they need to be. Each IteratorEquals/IteratorNotEquals overload copies the right-hand iterator into a temporary pointer before comparing. The null checks in the Destroy, Delete, Destruct and TidyVector helpers, and the range loops in DestroyElements and DestroyRange, wrap plain int values and typed pointers in IntPtr casts. I want these helpers to compare the same values directly, with no change in behaviour, so the intent is obvious to the next reader. This matches the cleanup happening in the other Module1 partial files.

Today every IteratorNotEquals and IteratorEquals overload, for std.gl, std.gk, vector_double_const_iterator, vector_vector_double_iterator and vector_atom_ptr_const_iterator, follows the same two steps. It declares a local `int* pointer = (int*) _Right` and then compares `*(int*) self` against `*pointer`. The comparison reads the first int of each iterator, which is the element pointer. The local adds nothing. It just puts a name between the reader and the fact that both sides are read the same way.

The teardown helpers have a similar problem. Destroy, Delete and Destruct for FileHandle.CoordData check the vector_int at offset 24, and the std.vector_double overloads check the vector itself. Each writes its check as `(IntPtr) (*(int*) x) != (IntPtr) 0`. Converting an int to IntPtr and comparing against IntPtr zero gives the same result as comparing the int against 0, because widening keeps zero as zero and nonzero as nonzero. So I can write `*(int*) x != 0` and the branch stays the same. The pointer loops in TidyVector, DestroyElements and both DestroyRange overloads cast each ELNBackboneData* to IntPtr before comparing. C# compares typed pointers of the same type by address directly, so `pNode != _Last` means the same thing.

I could go further and give these helpers better types, for example by reading through a typed field instead of `*(int*)`. That would mean touching the struct layouts, and those are probably used across many files. I am keeping this purely cosmetic. The offsets stay as they are: +24 for the CoordData vector, +4 for the end pointer in TidyVector, and the 120-byte stride per ELNBackboneData. The `(ELNBackboneData*) *(int*)` loads stay as well. Only the redundant temporaries and casts go. The other partials are getting the same treatment. Tag locals there are being folded into `default(...)` arguments, and IntPtr wrappers around pointer comparisons are being dropped. I will keep the style consistent with them.

One edge case needs care. In the do/while loops of DestroyElements and DestroyRange, the guard `_First != _Last` has to run before the first iteration, and the loop condition has to keep its exact form. Otherwise an empty range would destroy one element. I am leaving the shape unchanged and only removing the casts. The empty-vector path matters too. When the first int is 0, OrphanIterators and the deallocation must still be skipped. Comparing the int with 0 keeps that.

Nothing outside this file should need changes, since signatures and return types stay the same. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the comparison methods. Callers probably don't care either way, but I will still build the whole project to confirm the overload resolution is unaffected.

For testing, I would cover a few behaviours. The equality and inequality helpers should give matching results for iterators that share or differ in their first word. The Destroy, Delete and TidyVector helpers should not call into deallocation for a vector whose first word is zero. DestroyRange and DestroyElements should visit zero elements for an empty range and exactly n elements for a range of n × 120 bytes.